In the template project settings wizard, the database logging interval dropdown never reflects the value stored in the template. Opening the wizard leaves whatever option the combo starts with, and saving writes that option back, so a template's saved interval is silently overwritten every time someone opens and saves it. The dropdown should show the template's stored interval when it opens, and fall back to the setting's default when the stored value is not one of the offered options. The current project settings wizard needs the same fix.

When the template settings are loaded, every combo gets its SelectedItem chosen from tmpSettings (DmdTime, AnalogueOutputUpdate and so on) except DatabaseLoggingIntervalComboDs. On save, tmpSettings.DatabaseLoggingInterval.Value is set to SelectedItem.Value.ToString(), so whatever InitComboDataSource left selected gets persisted. The existing comment on the save line already admits this. The load side is simply missing.

I'll follow the pattern the neighbouring combos use. If no option matches the stored value, select the option matching Default, otherwise select the one matching Value. Each lookup uses SingleOrDefault, so it returns null when nothing matches and throws when more than one option matches. The difference is that this setting is stored as text while the options carry non-string values. So I compare d.Value.ToString() against the stored string on both sides, matching how the save side writes it. Parsing the stored string into the option type is another option, but it would mean another conversion path to keep in step with ToString. Comparing text keeps load and save symmetric. If the stored value is unknown and the default is also not among the options, SelectedItem ends up null, and the save line would then fail on SelectedItem.Value. The other combos probably share that risk, but it's worth a look. Once load exists, the save-side comment about it never being loaded is no longer true, so I'll trim it.

The current project settings wizard has the same gap, so it gets the equivalent one-line assignment. A test should load a template with a non-default interval, save without touching it, and check the value survives. It should also check that an unrecognised stored value ends up on the default.